The UDP discovery responder is hard to follow because the UdpClient variables have one- or two-letter names: udpc in StartListening, c in the BeginReceive callback and uc in SendResponse. A reader cannot tell at a glance which socket listens on the shared broadcast port and which one sends a reply to the fixed response port. That distinction matters when reasoning about port reuse and the receive loop. I want the names to say what each socket is for, with no change at all to behaviour, ports, socket options or error handling.

This class uses UdpClient instances in two roles. StartListening creates a client, sets ExclusiveAddressUse to false and ReuseAddress to true, binds it to localEndPoint and starts BeginReceive, passing itself as the async state. The BeginReceive callback takes that same client back out of ar.AsyncState, calls EndReceive, and re-arms the receive whenever the client is not null, even after an exception. SendResponse makes a separate short-lived client per reply. It connects that client to the address on BroadcaseResponsePort, sends the buffer and closes it. The names udpc, c and uc hide this split. In particular, c in the callback is the listener, not some per-message client.

I'm naming the first two listenerClient, in both StartListening and the callback, so it is clear they are the same socket handed through AsyncState. The per-reply socket becomes replyClient. I considered keeping the short names and adding comments, but the comments already there explain why things are done, and the names are what a reader scans. Names that match across the two methods carry more than another comment would.

The rename is purely local. Every use sits inside a single method, and the object passed as async state is unchanged, so nothing outside these methods is affected. The odd spelling BroadcaseResponsePort stays as it is, because it is probably a member used elsewhere and renaming it is a separate concern. The edge cases to check are that every reference in each method is renamed, including the null check and the re-arm call in the callback, and that no rename shadows a field. No new test is needed for behaviour. Any existing discovery test, such as sending a datagram and expecting a reply on the response port, should pass unchanged.